Saving a MyAccount table through the shared grid helper can leave out the cell the user is still editing, unless the calling form commits that edit itself first. Each editor's Save button repeats that step by hand. Saving should always include the pending edit, whichever form triggers it.

Today, Save with OutputType.MyAccount goes straight to _table.WriteXml with WriteSchema. The value in a cell that is still being edited has not yet been pushed into the DataTable. Because of that, the two forms with MyAccount tables call EndEdit on their grid and EndCurrentEdit on the BindingContext in their tsbSave_Click before they call _gvHelper.Save. That duplicated step is easy to forget in a new form. I'd rather the helper own it. It already holds _gv and _table, so it can end the grid edit and end the current edit on _gv.BindingContext[_table] right before it writes. Then I can drop those two lines from both callers.

I'm only doing this on the MyAccount branch. The upload path through WriteUpload stays untouched, since I haven't checked how its callers commit edits. I should also confirm that _table is the same object the grid binds to, probably _gv.DataSource. Otherwise the BindingContext lookup would hit a different currency manager. A test should type a cell value without leaving the cell, click Save, and check that the XML file contains that value.